A tournament that ends more than an hour from now shows a misleading countdown. For example, 1 h 05 min 09 s appears as 05:09 because the hours are dropped. The countdown should show total minutes and seconds, so that case reads 65:09 and players see how long is really left.

RefreshTime subtracts the current time from endTime once a second. While the TimeSpan is non-negative, it formats ts.Minutes and ts.Seconds into timeText. ts.Minutes is only the minutes component, from 0 to 59, so any whole hours are lost. The doc comment even records this: 1 h 05 min 09 s becomes 05:09. Adding an hours field would change the display format. The smallest fix that keeps the two-field minutes:seconds layout is to use (int)ts.TotalMinutes for the first field. The cast truncates, which matches how ts.Seconds already counts down. The {0,2:00} format only sets a minimum width, so a value of three digits still prints in full.

The last-minute play cut-off and the completed-label branch don't depend on this text, so they don't need to change. I'll update the summary comment to describe the new output. A test should give a tournament about 65 minutes away and assert that the time text starts with "65:0".